In My Album (reached from the 设置 tab via btnMomentsList), a moment only gets a proper row if it has one, two or three pictures. A moment posted with four or more pictures, or with no pictures at all, does not get a working row, so the album looks incomplete and those moments cannot be opened to read their comments. Every moment should appear. One with more than three pictures should show its first three thumbnails. One with no pictures should use the single-picture layout. Tapping any of these rows should open the comment view like any other row.

When the album list is built, each entry's picture field is split into strMomentsPics, and the model is created inside three exact-length branches. Length 2 means one picture, 3 means two, and 4 means three, because the stored string ends with a separator and the split leaves a trailing empty element. Any other length matches no branch, so MomentsModel stays null. That covers four or more pictures (length 5 and up) and an empty picture string, which splits into one empty element. Whatever the code does with that null afterwards, the moment does not turn into a usable row.

The smallest fix is to widen the two outer bounds. The one-picture branch becomes "length at most 2", and the three-picture branch becomes "length at least 4". The thumbnails are capped at three anyway, and MomentsPics already holds only the first URL, so extra pictures can simply be ignored. I could rewrite this as a loop that fills up to three slots. That would be tidier, but it would change a block that the other views probably mirror, and it is more than the bug needs. I will also extend the comment so the cap and the no-picture fallback are written down.

There is one edge case in the no-picture path. Pic1 and MomentsPics get a URL built from the empty first element, and I still need to check how the row's image renders that. Pic2 and Pic3 stay empty. The test should post one moment with four pictures and one with none, then expect two rows. The no-picture row should have empty Pic2 and Pic3. The four-picture row should show z1, z2 and z3 and nothing from z4. Tapping a row should open the 评论 list.